The Sentry configuration in the plugin's logger setup names its lambda parameter `item`, and the helper that adds terminal and restaurant tags takes a `SentrySerilogOptions` argument also called `item`. The name hides what the object is. Anyone reading `item.Dsn` or `item.DefaultTags.Add(...)` has to look back at the signature to see that this is the Sentry options object. The parameter should be named after what it holds in both places, so the configuration reads clearly. Runtime behaviour must not change: same DSN, levels, breadcrumbs, environment, release and tags.

The logger pipeline includes `.WriteTo.Sentry(...)`, which passes a configuration callback. Inside it, the parameter `item` gets the DSN from `Consts.SentryDsn`, `SendDefaultPii = true`, enhanced stack traces, a breadcrumb minimum of Information, an event minimum of Warning, 100 max breadcrumbs, and environment and release from `Consts`. It also adds four default tags. It then hands the same object to `AddIikoTags`, whose parameter, typed `Sentry.Serilog.SentrySerilogOptions`, is also called `item`. `AddIikoTags` reads the host terminal and host restaurant from `PluginContext.Operations` and adds `TerminalId`, `TerminalName`, `RestaurantName` and `DepartmentCode` tags.

The issue is only readability. `item` suggests an element of a collection, not a configuration object. In `AddIikoTags` the type is explicit, but the lambda gives no type at the call site. I'll rename both to `options`. That matches the type name and the convention Sentry's own samples use for this callback. I could rename only the lambda, but then the helper's parameter would still say `item` while taking the same object. Renaming both keeps the meaning consistent end to end. I'm leaving out other clean-ups, such as reordering tags or extracting the tag keys, so the change stays trivially reviewable.

Since it's a pure rename of locals and a private method parameter, nothing outside this file is affected. `AddIikoTags` is private and static, so no other callers need updating. I need to catch every use inside the lambda and the method body. A missed `item` would fail to compile, so the build itself checks that the rename is complete. No member named `options` in the enclosing scope appears in what I've worked through, so the lambda parameter shouldn't shadow anything meaningful. I'll still check the surrounding class before finishing.

No behaviour changes, so no new test is strictly needed. If a logging setup test exists, it should keep passing untouched. Ideally it would confirm that the configured Sentry options still carry the same DSN, levels, breadcrumb count and all eight default tags.